Processing and saving the current image directly quietly treats the processing manager as optional. The manager's busy flag should always reflect this work, matching the queue, cancellation and shutdown code, which already rely on a manager being present.

Right now this routine takes `applicationController->processingManager` and sets `processing = true` only if the manager is non-null. In the `finally` block it likewise guards the reset, which sets `processing` back to whether `currentJob` or `firstJob` is still set. The neighbouring code dereferences the manager without a check: `CancelProcessingJobsOfImage` locks its queue and polls `currentJob`, and the new shutdown routine stops its service thread. So the guard here is the odd one out. If the manager were ever really missing, this path would save without any busy flag and hide that state. I still need to confirm that the controller always creates the manager before this can run. I'm dropping the guards rather than adding a fallback, because a null manager would be a setup bug and should surface.

The `try`/`finally` shape stays the same. An exception from `ProcessAndSaveImage` still leaves `processing` recomputed from the queue. A test should check that `processing` ends up true when jobs remain queued, false when the queue is empty, and is reset even when saving throws.